The order-entry panel refers to the session host as Core2.ApplicationHost, but the rest of the code now uses Charting.UserSession for that role. The panel also does not expose its advanced order-entry control through the base class's EntryControl. It should compile against the current session type and expose that control.

Right now CreateAdvancedOE takes a Core2.ApplicationHost and passes it to the OrderEntry.AdvancedOrderEntry constructor. Other files in this move, such as ReportSelector, ProjectWizard and FindIndicatorModule, switch to Charting.UserSession through a file-level alias named ApplicationHost. I'll do the same here with a using alias at the top of the file. That keeps the parameter reading as ApplicationHost and changes only what it resolves to, so the file stays consistent with its neighbours. The other choice is to write Charting.UserSession everywhere it appears, which would make this file read differently from the rest. Because CreateAdvancedOE is virtual, any subclass that overrides it has to change its signature to match, and I still need to look for those.

The base class declares an overridable EntryControl of type System.Windows.Forms.Control. This panel doesn't override it yet, so callers can't reach the panel's order-entry control through that property. I'll override it to return the advancedOE field. That field is probably null until CreateAdvancedOE has run, so EntryControl can return null early on, and callers have to allow for that. A test should check that, once the panel is built, EntryControl returns the same AdvancedOrderEntry instance that CreateAdvancedOE produced, and that the build succeeds with a UserSession passed in.